The local pipe discovery server can stop accepting secondary instances for good. When the pipe-instance limit is reached just after a client connects, the server gives up listening, and that just-connected client is never served. Once the limit is hit, the accept loop should keep trying and recover when instances free up, and every client that connects should be handled.

Today the accept loop waits on _serverPipe, takes ownership of the connected pipe, sets _serverPipe to null, and then creates the next NamedPipeServerStream before starting HandleSecondaryAsync. The comment says that creating the next instance throws when MaxPipeInstances are already open and that the catch retries after 500 ms. But the loop starts with "if (_serverPipe == null) break", so after that throw the next pass finds no pipe and leaves the loop. The server never listens again. Worse, the throw happens before the handling task starts, so the client that just connected sits on a pipe nobody reads. That pipe is probably also never disposed, which still needs a look.

I will make the top of the loop create _serverPipe when it is null instead of breaking, so the 500 ms retry really retries. I will also move creation of the next instance to after the handling task is started and tracked in _acceptedTasks. The accepted client is then always handled, even if the limit is hit at once. Cancellation still leaves through the OperationCanceledException catch. A test should fill every pipe instance, check that a further client is accepted once one closes, and check that a client connecting right at the limit still gets a response.